Two request paths in the HTTP client each carry their own copy of the same timeout wait. Each copy waits on the callback's event, marks the operation completed under the event's lock, and throws a timeout WebException if no signal arrived. This duplication invites the copies to drift apart, and the second copy has already lost the comment that explains the ordering. I want one shared implementation so the timeout behaviour stays identical in both paths.

Right now both methods end the same way. They call evt.WaitOne(m_timeout), then take lock(evt), set completed = true and record evt.WaitOne(0) as signalled. If signalled is false, they throw WebException("Timeout", WebExceptionStatus.Timeout). Only the first copy explains why completed is set after the wait: a callback that arrives later has to skip the event, which may already be disposed. That depends on the callback taking the same lock and checking completed, so the two copies must stay in step. I'll move this into one private helper that takes the event and completed by ref. The ref matters because completed is a local that the callback lambda captures, and the helper has to write to that captured variable. Passing the value would silently break the late-callback guard. The explaining comment moves to the helper's doc comment.

The exception != null rethrow stays in each caller. Each one rethrows in its own way, and the first carries its own comment about the stack trace, so I leave that logic alone. Behaviour should not change at all. A test should still get a Timeout WebException when the callback never fires within m_timeout. It should also check that a callback firing after the timeout doesn't touch the disposed event, and that a callback within the timeout returns normally or surfaces its exception.